The tests check analytics only from the menu: entering and leaving the currency shop and unlocking a show. Nothing checks what gameplay reports, such as a wipeout, a finished round or the games-played count. A real-money purchase is not checked for its analytics event either. The share buttons on the race outro and round results are untested: the message they post, the coin reward and the bragging-rights achievement. I want tests that play rounds for these, so a regression in what reaches the analytics service or in share rewards is caught.

Right now the analytics test sits in FrontendTests. It clears Bedrock.LoggedEvents, goes to the main menu and expects exactly one GamesPlayed user_info entry and one Session.FirstPlay event. It then opens and closes the currency shop and buys Show2 for 300, checking the UI and Progression events. After Engine.Quit and Restart it goes back to the menu and expects user info again but no FirstPlay. That only proves menu events arrive. The events a player triggers by racing are never looked at, and neither is the share flow at the end of a round.

Racing needs ToRound, ToRacing, Key and WaitFor, which live in RaceTests. So I will keep the purchase and restore tests in FrontendTests, close that class, and reopen RaceTests in this same file as a partial class. RaceTests' own declaration has to become partial too. I could copy the race helpers into FrontendTests, but that would duplicate the driving code. RaceTests needs its own Logged filter by kind and name, because the race tests will use it directly.

I will rewrite the analytics test as a round. It enters the wipeout round, races, and checks that OsVersion user_info appears once and Session.FirstPlay once. Two right-arrow presses should wipe the contestant out. The Gameplay.Game.Wipeout event must carry RoundId "WipeoutZone" and ObstacleId "Gap(Clone)". After skipping and finishing, Gameplay.Round.Completed_WipeoutZone must report Wipeouts "1". GamesPlayed is probably sent more than once over a session. So I take the last entry and expect value "1", and use OsVersion as the sent-once marker instead. For the restart half I start the engine at "Splash" and wait 7 seconds rather than navigating a menu. That is probably enough for start-up to send user info. Then OsVersion must appear once and FirstPlay not at all.

The share test drives a qualifier to the outro and gets the bragging_rights achievement. Facebook is not signed in here, so pressing its button must give nothing. Pressing Twitter twice must add exactly 50 soft currency and leave the achievement's currentValue at 1, which pins down the once-only reward. After the ShareScore screen appears and a 7-second wait, its Twitter button opens a popup. The message must read "I finished LEVEL_QUALIFIER in" plus the formatted last time plus "! Can you beat my time?". Saying No must close the popup and pay nothing. Pressing it again and saying Yes pays 50 and completes the achievement. A third press must not show the popup at all. The results Facebook button must show "POST THIS TO FACEBOOK?", and saying Yes must leave the coins at that same +50 total.

For purchases, the currency shop test should also assert that a real-money buy logs a real_purchase for HardCurrency with amount "10". The test uses Single, so stray events from an earlier test would break it. I will clear Bedrock.LoggedEvents together with GoogleIAB.TestReset at the start. FrontendTests calls Logged there too, so I still need to confirm it has its own copy of that helper, since the one I am writing sits inside RaceTests.

Finally, the header comment should say that restoring purchases belongs to the front end and sharing and analytics belong to the race, so the file's two classes are explained. Fixed waits such as 0.3, 0.1 and 7 seconds may need tuning if screen timings change. I will use WaitFor wherever something can be observed.